The report loader refers to framework types such as `StringComparison`, `Exception` and `Math` through plain `System.` names, while it sits inside the `cytanor.report` namespace. The compiler looks up such a name through the enclosing namespaces first. If anything called `System` appears under `cytanor` or `cytanor.report`, these references would bind to it instead of the framework, and the build would break or behave unexpectedly.

The references should always resolve to the framework. The loading behaviour must not change: the mimetype check, the exception handling and the caller check stay as they are.

In this file, `System.StringComparison.Ordinal`, `System.Exception` and `System.Math.Max` are written as qualified names inside `namespace cytanor.report`. C# resolves the first segment, `System`, by searching outward from `cytanor.report`, then `cytanor`, then the global namespace. A namespace or type named `System` nested under either of those would therefore capture every one of these references.

The places affected are:
- the mimetype check, which accepts any declared mimetype that is a prefix of "application/crystalclear.report";
- three catch clauses that print the stack trace, one of which lets the conversion loop carry on;
- the stack-trace inspection, which looks for "cytanor.designer", "cytanor.viewer" and " cytanor.report.DatabaseReportData.get".

I want the meaning of all of these pinned to the framework no matter what names exist around them.

Anchoring each reference with `global::` is the smallest fix and keeps the code readable. I could add a `using` alias or rely on `using System;` with short names. However, the short names `Exception` and `Math` are exactly the kind likely to collide with project types, and the decorated qualifier states the intent at the point of use. The edit is purely about name resolution. The conditions stay the same: `StartsWith` still tests the constant against the declared mimetype (so a truncated mimetype still loads), `IndexOf` still uses ordinal comparison, and `0 < num4` still treats index 0 as not found. The bare `throw;` that rethrows the specific exception before the general catch also stays as it is.

Other files in `cytanor.report` also use unanchored `System.` names, for example the new charset decoding with `System.Text.Encoding` and `CodePagesEncodingProvider`. Those probably need a look for the same exposure, but that is outside this file.

A test should confirm three things:
- the project builds;
- a package whose mimetype is a prefix of the constant still loads, while one that is not a prefix still raises `UnsupportedMimeType`;
- a failing per-element conversion is still caught and logged, without stopping the loop.